When a batch request for box package numbers fails partway, the transaction is rolled back, but the caller still receives the numbers generated before the failure. None of those numbers were saved, so labels could be printed for boxes that do not exist. A database error on a single insert is also hidden as an ordinary "no row added". A rolled-back batch should return no numbers at all.

Today CreateBoxPackageNo collects numbers in a list inside a transaction. On an exception it rolls back, and a comment there even admits that the list keeps whatever it held. The per-number insert helper catches every exception and returns "", the same value it uses for "no row added". So a real database error looks like a taken number. The batch only rolls back on errors that escape some other way, and then it still reports stale numbers. My plan is to let the helper rethrow, since its caller owns the transaction, and to clear the list after Rollback. I prefer this to filtering the list afterwards, because after a rollback no entry in it is valid.

Rethrowing breaks the existing "gives up on each branch" test, which dropped the table to force failures. That now causes a rollback instead of repeated "" results. So that test should seed rows that fill each branch's daily sequence, up to 99999 and the number after it. A new test should use a trigger that refuses inserts for branch 0002, after 0001's two succeed. It should assert that the result is empty and that no rows remain. An empty result may then reach UpdateAutoPrintJobStatus, which builds an IN list from the ids. That method probably needs an early return for an empty list.